The level timer loses seconds. During the opening stretch of a level the countdown barely moves, and in time-increase mode a six-second wait only shows about one second. The timer should count real elapsed play time from the moment the level loads, whether or not its label is visible.

Right now the scene builder attaches the `timer` component to the GameObject of the "Time" label under `ui[5]`. Its `Update` probably runs only while that label's object is active, so whenever that part of the HUD is hidden the clock stops. The tests have absorbed this: right after loading, `timeLeft` is expected to be between 79.7 and 80, and in `TimeType.timeIncrease` a "wait 6" is expected to leave only 1 to 1.2. That second number only makes sense if the timer was idle for most of the wait.

I'll attach `timer` to `holder` instead, which should stay active, and still point `timeText` at the "Time" label so the display keeps working. Forcing the label active or keeping time outside `Update` would push the fix onto whatever toggles the HUD, so I'm not taking either route. The tests should then check real elapsed time at one-decimal precision. The first should expect `timeLeft + 5.2` to be about 80, since the first check comes after roughly 5.2 seconds. The second should expect about 6 after "wait 6". Anything else that hides or shows `ui[5]` still needs a look for timing assumptions of its own.